Several methods that read and write per-account settings and account status misspell their identity parameter as "indentity". ResetLocalSetting, right beside them, already spells it correctly. The typo shows up in IntelliSense, in any call that uses named arguments, and in the log line written when a local setting is updated. That makes the code look sloppy and makes searching for "identity" miss these methods. I want the parameter spelled correctly everywhere, including the log text. Stored data must keep its current keys so existing users lose nothing.

Four methods take the account identity as a parameter named `indentity`: GetLocalSetting, UpdateLocalSetting, GetAccountStatus and UpdateAccountStatus. ResetLocalSetting, next to them, already names it `identity`, so the file is inconsistent. In each method the parameter is either prefixed into a storage key ("LocalSetting_" or "AccountStatus_") or compared against the cached `localSetting.account`. UpdateLocalSetting also puts the misspelled word into its Info log message as "indentity:". The behaviour is fine. The problem is the name, which leaks into the public signatures and into the logs.

The fix is a pure rename of the parameter in those four signatures and every use inside their bodies, plus the literal "indentity:" label in the UpdateLocalSetting log message. I am keeping the key prefixes exactly as they are. The persisted key is built from the parameter's value, not its name, so "LocalSetting_" + identity produces the same string as before, and existing stored settings and account status stay readable. I considered also tidying the other odd spots nearby. One is that GetLocalSetting calls getGalvelioService with `?.` while the two update methods call it without a null check. Another is the "account is null" log text. Changing either would alter behaviour or wording beyond the spelling fix, so I am leaving them alone and keeping this change strictly cosmetic.

One edge case is that in C# a parameter name is part of the call surface when callers use named arguments. Any call written as `GetLocalSetting(indentity: ...)` or similar would stop compiling after the rename. Positional calls are unaffected. I still need to search the project for `indentity:` to confirm nothing calls these methods that way, and to check for reflection or serialization that might depend on the parameter name, though that seems unlikely for plain instance methods. Another thing to check is whether anything parses log output for the "indentity:" label. The UpdateLocalSetting log line will now read "identity:", which is the only runtime-visible difference.

Beyond those searches, nothing else should need to change. The doc comments on GetLocalSetting and UpdateLocalSetting already say "identity", so they match the new parameter name without edits. The caching logic in GetLocalSetting keeps its shape. It still returns a fresh, uncached LocalSetting for an empty identity. It still reloads when the cache is null or the account differs. It still starts from DefaultSetting before overlaying any stored JSON.

A test should pin down that storage keys are unchanged. Writing a setting through UpdateLocalSetting and reading it back through GetLocalSetting for the same identity should round-trip. UpdateLocalSetting should also leave `setting.account` equal to the identity, and GetAccountStatus should return null when nothing is stored. If the test harness can substitute the service, it could assert the exact key strings passed to dbUpdateCommonStringInfo and dbGetCommonStringInfo. That guards against anyone later "fixing" the prefixes and orphaning existing data.